The Menu component mixes its state declarations (user flags, active submenu, system entry menu, the MainMenus collection) with its long rendering code in one file, and the menu types are spread across several namespaces. Reorganise the menu code for easier maintenance, keeping its rendered output the same.

Right now Menu opens with a block of public fields: UserName, UserAdmin, UserChiefEditor, ActiveSubMenu, SystemEntryMainMenu and SystemEntryMainMenuCommand. It also has the private mActivePageMenuName, mMainMenus and mClientImagesLogicalPath, plus a MainMenus property that just wraps mMainMenus. All of this sits above the rendering methods. The menu bar code elsewhere iterates mMainMenus directly, so that state is shared across the class's parts. I am making Menu partial and taking the state block out of this file. It should be declared exactly once in another part of the class. I still need to confirm that nothing is declared twice and nothing is left undeclared.

Some related cleanup goes with this. MainMenus moves into its own collection file. EditorPermissionEnum is referenced at namespace level instead of through MainMenu. The PageMenus and SubMenus usings and the UrlRewriting.Configuration using are dropped. Those callers still need checking.

Rendering itself must not change. ActiveSubMenu, UserName and SystemEntryMainMenu are still read without null checks, as the class summary says. A test should render the menu with a fixed set of MainMenus, including hidden, admin and chief-editor entries. It should check that the HTML is unchanged and that the MainMenus getter and setter still round-trip.